When the parameters object loads its settings, only the codes of most linked records are filled in. Their descriptions come back empty: tariff document type, tariff cost centre, tariff ledger account, freight document type, receivables bank, freight bank, phone type, billing condition, inventory, customer type, customer region, and the e-commerce and lormero document types. Screens that show these settings therefore display a bare code and no name. Separately, `centroCustoPaiDescricao` returns the wrong text. After loading, every one of these descriptions should hold the name of its linked record, and the parent cost centre should show its own description.

In the load routine, each setting is read from the first row of the first table in `dsParametros`. For most linked records only the code is assigned, such as `v_cd_tipo_documento_tarifa`, `v_cd_banco_frete`, `v_cd_condicao_faturamento` and `v_cd_inventario`. The description fields beside them are never assigned there, so they keep whatever default they were declared with. The one exception is the billing address type: `v_ds_tipo_endereco_faturamento` is already read from `ds_tipo_endereco_faturamento`, using a DBNull check that falls back to `string.Empty`. That pattern already works, and I plan to copy it.

The parent cost centre has a second, separate fault. The getter of `centroCustoPaiDescricao` returns `v_ds_centro_custo` rather than `v_ds_centro_custo_pai`. Even once the parent description loads, the property would still show the other cost centre's text, so the getter has to point at the parent field. The load also has to fill `v_ds_centro_custo_pai` from `ds_centro_custo_pai`; otherwise the corrected getter would return an empty string.

For the remaining descriptions I add one assignment next to each code assignment. Each reads the matching `ds_` column with the same DBNull-to-empty ternary. The tariff fields read `ds_tarifa_tipo_documento`, `ds_tarifa_centro_custo` and `ds_tarifa_conta_contabil`. The others read `ds_tipo_documento_frete`, `ds_banco_conta_receber`, `ds_banco_frete`, `ds_tipo_telefone`, `ds_condicao_faturamento`, `ds_inventario`, `ds_tipo_cliente`, `ds_regiao_cliente`, `ds_tipo_documento_ecommerce` and `ds_tipo_documento_lormero`. The field for the tariff document type is named `v_ds_tipo_documento`, not something tariff-specific. That name is unclear, so I should check that the property exposing the tariff document description reads that field. I could look each description up separately after loading, through the related business objects. That would cost one extra query per setting and split the loading across several places. Reading the names from the same row keeps it a single read, in the style the class already uses.

A NULL column becomes `string.Empty`, which matches how a missing code becomes `int.MinValue`. A setting with no linked record then shows no name, not an error. Placing each description next to its code keeps the block easy to compare with the column list.

The bigger risk is the data source. Indexing a `DataRow` by a column name that the table does not contain throws, so the query or procedure that fills `dsParametros` probably has to return every one of these `ds_` columns. I still need to check where that query lives and confirm that it joins each code to its description table under exactly these names. Every other place that builds this dataset also needs a look, since any one of them could now fail on load. I also want to confirm that a property exists for each description field, so the loaded values are actually reachable.

A test should load parameters where each linked record has a known name. It should then assert that every description property returns that name, and that `centroCustoPaiDescricao` returns the parent's description rather than the regular cost centre's, using two different values so the mix-up would show. A second case with NULL descriptions should assert empty strings and no exception.